The opportunity strategy save code in Valraria.Data calls helpers with opaque names such as bek, bej, bel, bgq, bgp and bgo. The three near-identical role, success-factor and step blocks can't be read or maintained without digging into each helper. Reading a saved list and diffing it against the in-memory list should be obvious at the call site, and the shared comparison should be one operation rather than three copies. Saving must behave exactly as it does now.

In each of the three save paths, the else branch reads the persisted collection for strategy.Key and then compares it with the in-memory collection. The read goes through bek for roles, bej for success factors and bel for steps. The compare goes through bgq, bgp or bgo, which fill addedIds, removedIds and changedIds by ref. After that, the code walks removedIds and builds a text string. The names say nothing about what they do. The three compare helpers are probably the same algorithm specialised per list type. I'll give the readers descriptive per-type names: ReadOpportunityRoleList, ReadOpportunitySuccessFactorList and ReadOpportunityStepList. Their return types differ, so one shared name wouldn't read well. The compare steps all become calls to one MigrateList, either overloads or a single method over a common list base. I still need to check which the list classes allow.

The three ref out-parameters and their order must stay exactly as they are, because the removal loop and the later code depend on them. MigrateList must classify added, removed and changed entries the same way the old helpers did, including empty saved lists. Every definition and any other caller of the old names has to be renamed with them. A test per list type should save a strategy with one entry added, one removed and one changed, and check that the three id collections and the resulting SQL text come out the same as before.